Under Mono, several of GeAV's editable grids refuse input that works on Windows. In the movement entry form, the Entrata and Uscita amount cells of a new or modified row take no typing. The same happens to the amount cell in internal transfers. The Attivo checkbox in current-account management cannot be changed. Also, the date column of internal transfers is not widened to fit its dates after the rows load. Users on Linux/macOS should be able to enter and edit these values just as on Windows. The UI tests should guard this so it does not come back.

The designer-generated grids keep the whole DataGridView read-only and mark some columns ReadOnly as well. When a row goes into insert or modify mode, the form code unlocks the cells that can be edited. On .NET, a column's ReadOnly flag is ignored while the grid itself is read-only, so once editing is enabled the amount and Attivo cells accept input. Mono behaves differently: it keeps the column's ReadOnly setting. So dataGridTbEntrata, dataGridTbUscita, importoDataGridViewTextBoxColumn and Attivo stay locked, and typing goes nowhere.

The cleanest fix is to clear ReadOnly on those specific columns right after InitializeComponent in each form's constructor. Each gets a comment explaining the Mono difference. Editing the designer files instead would work, but the designer may regenerate them, and the intent would be hidden. Scattering Mono checks through the edit-mode code would be worse. Clearing the flag does not change behaviour on .NET, because .NET already ignored it while the grid was read-only. The existing row-level mode logic probably still decides when editing is actually allowed, but I should check that the grids' overall ReadOnly handling is unaffected.

The date column in FormMovimentiInterni uses AllCells sizing. Mono recomputes that width only during layout, not when the binding source loads rows, so the column stays narrow. I can hook vMovimentiInterniBindingSource.ListChanged and call PerformLayout on dataGridInserisciMovimento. That avoids hard-coding a width, and it follows every reload, not only the first one. A related Mono quirk in FormRubrica goes with this: the binding navigator's Bottom anchor lets the bar grow over the "Dettaglio" area, so that anchor gets dropped. The tests here don't cover that one.

For the tests, typing is already driven through Digita, so a silent failure there could be missed. I want explicit assertions that the target cells report ReadOnly false at the moment the test is about to type. That means checking Entrata and Uscita on the pending row after btnInserisciNuovo, and Uscita on the IDModificaRiga row after btnModifica. In the internal-transfer helper it means checking the amount on the new row, and in the transfer test on row 0 after btnModifica. In the account form it means checking Attivo before the test sets it to false.

For the date column, after the reload in the transfer test I'll assert that the owning column's Width is at least the first date cell's PreferredSize.Width. That states the requirement directly and is independent of font or platform metrics. Edge cases are the pending row in insert mode versus an existing row in modify mode; both are covered because the assertions sit in both paths.